When one telemetry snapshot fails to write, the handler stops producing later snapshots instead of carrying on. Also, the single telemetry file only ever holds the latest snapshot, not the full history. Telemetry should keep flowing past a failed write, and the single file should keep every snapshot.

Right now writeTelemetries swallows and logs any write error, but the caller always goes on to File.Move the plain file to its .rtelem name. When the write failed, for example because a directory sits at the target path, that move probably throws. The exception escapes and later snapshots never get written. I'll have writeTelemetries return whether it succeeded and only rename on success. That keeps the rule that only complete files carry the extension, and it keeps the existing choice to log rather than throw, so the counters still reset.

The StreamWriter also opens with overwrite. I'll open it in append mode so the single file collects one line per snapshot. The numbered files get fresh paths from generateTelemetryFilePath, so appending probably doesn't change them, but that's worth a check. Tests should pin two things. The single file should equal both snapshots in order after Dispose. And when telemetry_0.json is blocked, telemetry_1.json.rtelem should still appear.